Action log entries handed to the unit of work after its last SubmitChanges are silently lost when the request or thread ends. They should be written when the unit of work ends. Entries tied to a SubmitChanges that fails should be dropped, because they describe changes that were never stored.

At the moment, Factory.Dispose disposes the shared context and then calls ActionLogTransaction.Current.Clear(). SubmitChanges writes the pending entries only after Context.SubmitChanges succeeds. As a result, a setter that commits its entries and calls AddLogsToCurrentTransaction after the final submit loses them at Dispose, since nothing submits again. If the submit throws, the entries stay pending, and whatever happens next in that unit of work either writes or clears them. I'll make Dispose call Write instead of Clear. In SubmitChanges, I'll wrap the context submit so that a throw clears the pending entries before it rethrows. Clearing at Dispose was probably there so that failed work would not be logged. Handling failure inside SubmitChanges keeps that intent without throwing away work that actually succeeded.

The doc comments of ActionLogBase and Factory say the entries go out at SubmitChanges, and that of ActionLogTransaction does not say when Write runs. I'll reword each to mention Dispose and the failed-submit case. A test should save an Office twice and check that the rename line is absent before Dispose and present after it. It should then queue a GenericActionLog entry, make SubmitChanges throw on an invalid Campaign, dispose, and check that no ActionLog line appears.